The Japanese (ja-JP) startup has no test coverage. Nothing guarantees that it opens with yen as the currency, a whole-yen roll paper cost of 200, and a yearly savings label that reads "年間節約額: <amount> <unit>". A regression here would go unnoticed.

The test class already has helpers: Start for launching the form under a given culture, Select for picking combo box entries, Find for locating controls, and Label for reading control text. Other locales seem to get checks like this, but nothing checks Japanese. No production code needs to change. I only want the existing ja-JP behaviour locked in, so I add a test rather than touch the form.

The test starts under "ja-JP" and sets comboBox_verticalCompressionPercentage to index 2 so a non-zero saving appears. It then checks several things. comboBox_monetaryUnit has index 0 selected, which is probably yen. numericUpDown_rollPaperCost holds 200 with DecimalPlaces at 0, since yen has no fractional part. The yearly savings label puts "年間節約額:" first, then 19,266 with a thousands separator, then the unit text. I read the unit text from the combo box rather than hard-coding the symbol, so the test follows whatever text that control shows.